The upgrade window hardcodes the free plan's limits as literal numbers: 3 normal locks and 1 stealth lock. These appear in its title and in the free-features text. The window should take these values from the single place that defines the free limits, so the wording cannot drift from the real quota if the limits change.

UpgradeWindow builds its header from UpTitleStealthFormat or UpTitleNormalFormat, passing 1 for stealth and 3 for normal. It fills UpFreeFeaturesFormat with 3 and 1. These are magic numbers that restate the free-plan quota. If the limits are enforced elsewhere and one day changes, this dialog would keep advertising the old values. MainWindow's quota subtitle repeats the same literals, so I'm replacing those too. I'll read from LicenseManager.FreeNormalLimit and LicenseManager.FreeStealthLimit. The enforcement side probably already relies on those, so it makes sense as the single source. I'll keep the argument order: normal first, then stealth for the features string, and one value chosen by mode for the title. Otherwise the localized placeholders would swap.

The stale comment describing "1, normal mode 3" needs rewording. A test could open the window in both modes and check that the title and features text contain the limits from LicenseManager. It should also verify that the order matches the format strings.